The route-fraction calculation (`GetFraction`, how much of the loaded route the user has covered, 0 to 1) sits in the path-loading part of the snapping code, apart from `Snap` and the snap history it relies on. It should live with the snapping logic, and its results must stay exactly the same for callers.

Today `GetFraction` returns 0 when there is no `routeLineString` or no location. Otherwise it calls `Snap` with the location's longitude and latitude and a radius of 50, and returns 0 if nothing snaps. It takes the first snap, if its geometry is a `Point`. It then finds that point's position on the route with `LocationIndexOfPoint.IndexOf`, converts it to a length with `LengthLocationMap.GetLength`, and divides by `routeLineString.Length`. The method sits next to `LoadPathData`, but it is really a snapping query. Both places use `routeLineString` and `Snap`, so they are probably parts of the same partial class.

I want to move the method unchanged into the snapping section, after the snap-history pruning and inside its region. That file then needs `using` directives for `Lanvatec.AppXam.Core.Interfaces` (for `ILocationData`) and `NetTopologySuite.LinearReferencing`. The loading file's own usings still need a look, in case they become unused. A test should check that the results do not change: a null location or no snap gives 0, and a point 3000 m along a 12000 m route gives 0.25.